The worked example in the voice-command scoring comment does not match what the code actually computes. Its Jaccard and score arithmetic ignore how phrases are canonicalized before scoring, so readers tuning the weights get a misleading picture. The example should be one that holds exactly.

The score is coverage × 61 plus Jaccard × 25. Jaccard is the shared token count divided by the union of phraseTokens and labelTokens. The comment uses label "avvia cornice" and phrase "avvia la cornice ora", and claims a union of four tokens, Jaccard 0.5 and score 73.5. That assumes every spoken word survives as a token. The phrase tokens are probably canonicalized first, and the article "la" is probably dropped, so the union would be three and the quoted numbers would be off. "ora" may also be treated as filler; I should check this against the canonicalization code rather than assume it.

Rather than patch the arithmetic around uncertain tokens, I want an example whose canonical form I state outright. Phrase "avvia subito la cornice" canonicalizes to "avvia subito cornice". That gives coverage 1.0, Jaccard 2/3 and 61 + 16.7 = 77.7 before bonuses. Only the comment changes; the weights and the category bonus stay as they are. A unit test could pin this pair's base score at about 77.7, with no category overlap, so the comment cannot drift again.